Under Mono, clicking between open MDI child windows does not raise the main window's MdiChildActivate. Whatever MainWindow_MdiChildActivate refreshes therefore stays tied to the previously active child. Switching children by clicking should update the main window the same way it does on .NET.

The main window already handles MdiChildActivate. Because Mono raises no such event when the last child closes, the code finds the MdiClient among Controls and calls MainWindow_MdiChildActivate(null, null) from its ControlRemoved event. Mono also skips the event when the user clicks an existing child to activate it, so the handler never runs on those switches. I'll reuse the same MdiClient hook. Subscribing to ControlAdded lets each child form attach MainWindow_MdiChildActivate to its own Activated event as it arrives. That covers every child without touching the places where children are created.

The control handed over by ControlAdded is cast to Form. That assumes only forms are added to the MdiClient, which holds for MDI children. The handler receives the child form as sender rather than null, and that still needs a check. On .NET the handler may now run twice per activation, once from MdiChildActivate and once from Activated, so it should be harmless to repeat. A test should click between two children and confirm the main window tracks the active one.